Loading assignment info writes `AliasName`, which should be read-only. The boolean results of the assignment serialize and deserialize methods also suggest success detection that callers should not rely on. Loading should leave `AliasName` alone. Both results should be documented as carrying no success information, with tests matching.

Today the assignment property's `Serialize` tracks a `success` flag and sets it to true only after it writes the section and calls `CloseSection`. The assignment-properties reader likewise returns true after a full read. The reader also takes the stored `AliasName` value and assigns it to `assignmentInfo.AliasName`, even though that property is meant to be read-only. I keep the `ReadData` call for `AliasName`, since the stream still holds that entry, but I stop storing the value. `CloseSection` stays inside the branch where the section actually opened, so sections stay balanced. Both methods then return false on every path. The doc comments and nearby comments need to say plainly that the result reflects neither success nor failure.

The callers of these methods still need checking, in case any branch on the result. The round-trip test can no longer set `AliasName`. Its expected description should show an empty alias slot between `ds1401_1` and the serial number. The test that asserts true from `Serialize` and `Deserialize` no longer fits and goes.